The accounting integration code in the TalroVia.Faktura namespace is hard to read. Several places copy a value into a temporary local and return it on the next line, or store a boolean in a throwaway variable just to test it. This affects opening the accounting database connection, locating the database file for a path, and the early exits when a tax or income period is closed. I'd like these spots tidied into direct, readable returns and conditions, with no change in behaviour, so the connection and posting logic is easier to follow and review.

Right now the connection routine sets brakIntegracji and then copies it into flag1, and the only thing flag1 does is get tested with "if (!flag1)". When the cached Ksiegowanie.ksiegowosc matches bazaDanych and Ksiegowanie.jestPolaczenie is set, the routine assigns true to result and immediately returns result. In BazaDanych, a local str is declared at the top and used once: it takes plik and is returned straight away. In the posting method, each closed-period branch (OkresDochodowyZamkniety, OkresVATZamkniety) assigns KsiegowanieStatusOperacji.OkresZamkniety to status and returns status on the next line. These are all single-use temporaries that make the reader scroll back to check whether they matter.

The fix is to return the values directly and to test brakIntegracji itself. I'm keeping the result variable in the connection method because the later code probably still assigns and returns it. I'm keeping status in the posting method for the same reason, since it likely carries the normal-path outcome. Only the immediate assign-then-return pairs go. I'm not restructuring the branching or merging the repeated OkresDochodowyZamkniety checks. That would be a logic change and would need its own review. I can drop str entirely, but only after confirming it has no other use in BazaDanych. The edit as planned removes the declaration, so any remaining reference would fail to compile anyway.

The main edge case is the try/catch inside BazaDanych's loop. Returning plik from inside the try behaves exactly like assigning and then returning, because the return happens in the same place. The catch still only sees exceptions thrown before it, and the continue path is untouched. In the connection method, brakIntegracji isn't modified between the old flag1 assignment and the test, so testing it directly is equivalent. The status-returning branches sit inside whatever enclosing structure the method has. I should check whether there is a finally block that reads status. If one exists, returning the enum directly would skip the local assignment and change what that block sees. That needs a look before I commit to the change.

No callers need to change, because no signatures move. Tests should pin down three behaviours. The connection method returns true without recreating the driver when the database name matches and the last open succeeded. BazaDanych returns the matching file path. The posting routine returns OkresZamkniety when JestVAT() holds and the VAT period is closed, or when the income period is closed for a document subject to Ksiega or Ryczalt. Running the existing suite should be enough to confirm nothing shifted.